The MemoryPack wrapper classes for several gameplay types do not reliably fill the object they wrap. These include the timeline action data, blackboard assign pairs and attribute modifiers. Every member setter writes through the protected `___instance` accessor instead of the stored instance. Where the wrapped type is a value type, that write goes to a copy, or does not compile at all. The frame ranges, keys, values and modifier parameters read during deserialization should land in the wrapped instance that the wrapper holds and hands back. Otherwise loaded gameplay data comes back empty or the build breaks.

Each wrapper in this file exposes write-only properties named after the wrapped members, such as `___endFrame__`, `__targetKey__`, `__param__` and `__forceSyncAnimData__`. The deserializer assigns to these, and each setter forwards the value with `___instance.member = value`. `___instance` is a protected property over the private `__instance` field; its setter assigns `__instance`. Assigning a member through a property getter is only correct when the getter returns a reference type. If any of these wrapped types, or the sibling types like `Beyond.PosRot` and `FunctionAreaPtr`, is a struct, C# either rejects the assignment or the write lands on a temporary copy. In both cases the values never reach `__instance`.

The fix that matches the rest of the wrapper is to have every setter write straight into the backing field `__instance`. I am not going to change `___instance` to return by ref or turn the wrapped types into classes. The field is already there and private to the wrapper, and writing to it works the same for classes and structs. The same rewrite is needed in the sibling wrapper files, so all the generated-style wrappers behave alike. In the keyframe wrapper the setters currently reference wrapper-style names like `__inTangent__` on the instance, not the real fields like `inTangent`. That also needs correcting there.

The edge case I have to check is initialization. If the `___instance` getter lazily creates the wrapped object when it is null, my setters now skip that step. For a class-typed wrapped object, `__instance` could then still be null when the first setter runs and throw. I need to confirm that `__instance` is assigned before member setters are called, for example in the constructor or the deserialize entry point. If it is not, I need to add that. For struct-typed instances, a default value is already present, so that case is fine.

A test should round-trip one instance of each affected type, for example an AssignPair with all six fields, an AttributeModifier with a `BlackboardDouble` param, and a timeline action with start and end frames. It should check that every member on the unwrapped result equals the original, not a default. Including at least one struct-wrapped type, such as `PosRot`, pins down the copy problem specifically.